In the floor tests, the polygon whose worker never finishes is created well before it is needed, ahead of the firing check on `a`. That check should depend only on `a`, and the test should state plainly what each step depends on.

Right now the test builds `pending`, a PointCloudPolygon with an empty particle array whose worker never finishes, immediately after checking that the first combine call left the list unchanged. It then polls `a.pollFiring` twice and asserts that it fired exactly once. Only after that does `pending` join the list for the second combine call. While the firing check runs, a worker that never finishes already exists. Constructing a PointCloudPolygon probably starts its worker, and that worker might share state or scheduling with `a`'s firing. I haven't confirmed that, so for now it is only a possible way the assertion could be affected by something it isn't meant to test.

The cleanest fix is to create `pending` right before the list that uses it. The firing assertion then runs with only `a`, `b` and `c` alive, and the stuck worker appears exactly where the "not yet finished" case is being tested. Nothing else in the test changes. The first combine call still returns false with the list unchanged, firing is still counted once across two polls, and the second combine call still includes `pending` and expects three polygons.